The Sberbank order-complete and unblock request models reject any realistic payment amount: Amount is given in kopecks, but validation only accepts tiny values, so a 10-ruble (1000 kopeck) completion or unblock fails. Valid kopeck amounts should pass validation.

Both RequestOrderCompletePaymentModel and RequestUnblockPaymentModel declare Amount as a required long? labelled "Сумма платежа(в копейках)", yet it carries [Range(0, 30)]. Since the unit is kopecks, anything above 30 kopecks fails validation, which makes the models unusable for real payments. The bound looks like a copy from some length or count constraint rather than a money limit. I'll widen the upper bound to 1e19 on both models, keeping the lower bound at 0 and keeping the attribute. That makes it effectively unbounded for a long while still rejecting negatives. Switching to a different range type or removing the attribute entirely would be options, but keeping Range with a double bound is the smallest change, and the Required check stays as it is.

The test should build each model with UserName, Password, OrderId and Amount = 1000 (plus Currency "643" for the complete model) and assert that the existing Errors helper returns nothing. This pins that ordinary kopeck amounts are accepted by both models. Other request models with the same Range(0, 30) probably deserve a look too.